When the nitro bar drains to empty after its second fill, the depletion check keeps firing on later frames, so the achievement logic runs more than once. Also, the fill animation always lasts one second, whatever duration the caller asks for. Both should behave as intended.

The depletion branch fires when filler.fillAmount is at or below zero, isSecondTimeNitroDepleted is false and isSecondTimeNitroFilled is true. Inside it, though, the code sets isSecondTimeNitroFilled to true, which it already is. isSecondTimeNitroDepleted never flips, so the guard stays open and the branch re-runs on every call while the bar sits empty. The PlayerPrefs check on completedStatusOfLocalAchievements[6] limits the unlock itself, but anything else in that branch probably repeats. Setting isSecondTimeNitroDepleted to true is clearly what the guard expects. That makes the branch a one-shot and leaves the filled flag alone.

Separately, the iTween.Hash passed to the fill tween hardcodes "time" to 1.0f, even though a time value is available where the tween is built. I'll pass that value through, so callers get the duration they request. Callers should still be checked to make sure they pass sensible values. A test should confirm that the depletion branch runs only once per session, and that the tween duration matches the argument.